The stat linker factories are full of casts that do nothing. They cast `stats.CreateOrGetStat` results to `ActorStat` and cast results from the generic object pool to their own linker type. This noise hides the real logic and draws compiler or analyzer warnings. The casts should go, and behaviour should stay exactly the same.

In the resistance-rate `CreateLinker`, both results of `CreateOrGetStat` are cast to `ActorStat`. The result of `ObjectPool<ActorStatLinkerResistenceRate>.Instance.GetObjectFromPool()` is cast to the type the pool is already parameterised with. Each cast is only redundant if the source expression already has that static type. So `CreateOrGetStat` probably returns `ActorStat`, and the generic pool probably returns `T`. I still want to check both signatures. If either returned a base type, dropping the cast would break the build, not change runtime behaviour.

Given those types, the only change is the expression form. The null check on `linkStat` and `levelStat`, the early return of null, and the assignment of `Stat`, `LevelParam` and `ParentCollection` all stay as they are. The same pattern appears in the parry, skill-hit, magic-damage-reduce and power linkers. It also shows up in int-to-int casts such as `GetById((int)id)` and the guild level read. I clean those up together so the codebase stays consistent. A successful build plus the existing linker tests that check the produced stat bindings is the right check.